Each run of the device test helper starts the device process with a fresh data directory under the system temp folder and never removes it. Repeated test runs therefore pile up leftover "rennobex-test-*" directories on developer machines and build agents. Each test run should clean up its own data directory once the device process has finished.

Right now `Run` builds the `--data` argument inline from `Path.GetTempPath()` plus a GUID and hands it straight to `ProcessStartInfo`. Because the path is never stored, nothing can refer to it after the process exits, so the directory the device creates stays behind. The fix starts by pulling that path out into a local so the same string feeds the command line and the cleanup. I delete the directory recursively after the process has exited and the input task has been awaited, because before that point the device may still hold files open.

I put the delete before the assertions on error output and screens, so a failed assertion does not skip cleanup. A try/finally would be stronger, but the exit-wait assertion can still throw first. Since the device probably creates the directory itself, I only delete when `Directory.Exists` reports it present. There is no real test to add beyond checking that existing tests still pass and leave no directory behind.